The Battlefield 2 launcher builds its paths to the executable and to mods with hard-coded backslashes. On a non-Windows runtime such as Mono, where a test harness now runs the program, these paths are wrong and the mod check fails. Paths should be built portably.

Today the BF2 starter reads InstallDir from the registry and appends a literal "\BF2.exe" to get filename. Later it checks that a mod exists by testing installDir followed by a literal "\mods\" and the mod name with Directory.Exists. On Windows this works. Under Mono on Linux the backslash is an ordinary filename character, so the executable path is broken and the mod directory is never found. The starter then throws "Die Modifikation ... ist nicht installiert" even when the mod is installed.

For the executable I append Path.DirectorySeparatorChar, which keeps the original shape of the line. For the mod directory I nest Path.Combine calls, because the code may target a framework whose Path.Combine accepts only two arguments. The 2142 starter, Functions.AppPath, GetDataDirectory and the log path in Logging have the same pattern and need the same fix. The "+modPath mods/" argument passed to the game probably does not need to change. A test should install a stub game with a mod under a temp directory and check two things: the mod is accepted, and a missing mod raises the exception.